Two custom actions run an external launcher executable. One runs the updater with the register/unregister mode, and the other runs the uninstall commandlet. When that executable exists but cannot be started, the exception is only logged and the action still reports success. The installer then carries on as if registration or uninstall worked. A launch failure should fail the action, the same way a missing executable or a nonzero exit code already does. The Process objects these actions start should also be released once they finish.

Both blocks call Process.Start on a ProcessStartInfo and poll HasExited with WaitForExit(100). They then check ExitCode and clear executionSuccessful when it is nonzero. The whole thing sits in a try whose catch only calls session.Log with "Failed run updater" or "Failed run commandlet". If Process.Start throws, for example because the file at launcherFullPath is not a valid executable, executionSuccessful keeps whatever value it had. The action probably reports success even though nothing ran. That is the gap to close.

The smallest fix is to set executionSuccessful = false in each catch. Any exception on that path, from starting or from waiting, then counts as failure. That matches how a nonzero exit code is already treated. I'd rather not pre-check the file, because that can't cover every reason a start fails, and the catch already exists. While I'm here, I'll wrap each Process in a using block so its handle is disposed after ExitCode is read. The polling loop and the log messages stay the same. Reading ExitCode inside the using is fine because the process has exited by then.

The updater test should pin this down. It should place a plain file, not a runnable program, at the updater path for the current bitness (Launcher/Portal/Binaries/{Bits}/JalreBexUpdater.exe) and assert that JalreBexUpdaterAction returns ActionResult.Failure. The existing cases, a missing updater and one that exits with 1, must still fail too. The uninstall commandlet path changes the same way and could get a similar test.